Two startup-manager tests that call StartupEnable clean up the Run value it writes in their own try/finally blocks. Every other piece of state these tests touch is undone by the fixture when it is disposed. The hand-written cleanup clutters the assertions. It also deletes the value outright instead of putting back whatever was there before. I want these tests to register the Run value Enable is about to write with the same teardown the rest of the fixture uses, so the assertions read plainly and the registry ends up as it was.

Both EnablePutsTheFileAndTheValueBackAndDropsTheirLines and ListLinesSplitOnTheirFirstSemicolonsAndEnableDropsOnlyItsOwnLine start by calling MakeKey on the Run key under HKCU. They then seed the list files, answer "Yes", and call ProCleaner.modStartupManager.StartupEnable. That call writes a PcTestUser value into the Run key. The only thing that removes it is a Finally that calls DeleteValue("PcTestUser", False). Files are handled differently: Keep and WriteFile appear to record what must be restored when the fixture is disposed. The registry value is the odd one out, cleaned up inline and unconditionally.

The blind delete is the actual problem. If the key already held a PcTestUser value before the run, the Finally would wipe it instead of restoring it. The try/finally also hides the assertions, and every new Enable test would have to copy the same pattern. The fixture's SetValue helper probably already records the previous state of a value and restores or deletes it on Dispose. I should confirm that in the helper before relying on it.

My plan is a small private helper, EnableWillWrite(sName). It calls SetValue on HKCU's Run key with an empty string, which registers the value with the fixture's teardown. It then immediately deletes the value through OpenSubKey(RUN, True).DeleteValue, so the test starts with the value absent, as it did before. When StartupEnable later writes the real command line, Dispose will clean it up like anything else SetValue touched. Another option is a dedicated "remember this value" hook in the fixture. That would be a wider change, and reusing SetValue keeps it local to this test class.

The helper replaces the MakeKey call in both tests. That is only correct if SetValue creates the Run key when it is missing, because the DeleteValue right after it opens the key for writing and would fail on a null key otherwise. I still need to check that SetValue creates the key, probably through CreateSubKey. Passing the name as a parameter keeps the helper usable for other values later, though only "PcTestUser" is needed now.

There is an edge case in how the helper deletes. It calls DeleteValue without the ignore-missing flag. That is fine because SetValue has just written the value, so a missing value would mean something is genuinely wrong and should fail. The order also matters for restoration. SetValue must capture the prior state before it writes, otherwise Dispose would "restore" the empty string instead of the user's original value. I should verify that ordering in the helper too. The tests themselves keep their assertions unchanged:
- the note file is recreated;
- the Run value equals "C:\Tools\user.exe -x", or "C:\Tools\user.exe -a;b" in the semicolon test;
- the matching lines are gone from the list files while unrelated lines stay;
- the grid row reads Enabled.
These assertions now run without the try/finally around them.

What the tests pin down stays the same. The added guarantee is that an exception from StartupEnable itself, which ran outside the old try block, no longer skips cleanup of the Run value, because Dispose handles it. A pre-existing value with that name should also survive the test run. Nothing else in the production code needs to change. Any other test in the file that relies on Enable writing a Run value is worth a look, to see whether it should use the same helper.